The status class that the cutter, rating, manufacturing and bevel design code build on only offers its members under short, unclear names. Callers that expect readable names cannot use it. Those are error and warning lists, has-error, has-warning and okay flags, adding a warning, and an HTML report. Callers that need to hand only the errors and warnings of a sub-status up to an owner cannot do so either. We need these members available under the expected names, plus a way to extract such an error/warning summary, without changing current behaviour.

HAL already holds the logic. SZRG and GSRG give the error and warning items, EHGT says whether errors exist, OPL says whether the status is fine, and JT adds a warning. QRB builds a report whose JCPT is the HTML text, and FZRG merges another status in. What is missing is a readable surface. So I expose each of these as thin members in HAL itself: Errors, Warnings, HasErrors/HasError, HasWarnings/HasWarning, Okay/HasOK, AddWarning and ConvertToHtmlReport. I make them delegate rather than reimplement, so the two names can never disagree. HasWarnings becomes GSRG.Any(), because there seems to be no existing boolean for warnings. The subclasses StatusReport and Status get their own aliases, such as Caption, Combine and AddInvalid, because those names belong only to the callers that use those subclasses.

The one new piece of behaviour is a summary for owners. I build a fresh HAL carrying the same ETQ caption and copy only the items whose Key is Error or Warning, so info-level items do not flood the parent. I build a new object instead of filtering in place, because the source status must stay intact. A test should check that the summary keeps the caption, drops other severities, keeps errors and warnings in order, and leaves the original's item count (TSRG) unchanged. Other tests should check that each alias agrees with the member it wraps, including HasWarnings on an empty status.